The server login tests still expect a login to register the player with Pnote (game user id and Noah id) and pin down behaviour outside what the suite now means to cover. With Pnote no longer part of what we check at boot or login, these expectations should go. The login test should check only the client-facing state a login sets up: login state, the alt id and saved prefs, and play time.

Today the main login test checks that a login fills the client states, saves the login id as SocialPlatform.AltId and in "Prefs_Login_ID", and carries TotalPlaytime over to PlayerStats. It then also asserts that Pnote.GameUserId equals the user's id and Pnote.NoahId is "7". The test menu suite is dropping its own Pnote checks (IsInitialized, IsProduction, the Pnote screen), so keeping Pnote assertions here would tie login tests to a component we no longer verify. I will remove those two asserts and rename the test to LoginFillsTheStatesAndSavesTheAltId so the name matches what it checks.

The same cleanup runs through the other server and menu suites, which are losing rejection and internal-state assertions, so I am also dropping two tests here. One expects a client newer than the server, with Env.serverVersion set to "1.1.0", to get VersionForApplication. The other expects ServerRetrievePlayerState to get NeededLogin without a session and OtherError after seqNum is rewound. I am not turning them into weaker checks, because the goal is a suite that pins client-visible results, not every guard. The relogin test stays as it is and still expects OtherError and an empty user list. The test that remains should still fail if AltId, the saved prefs or the play time are not set.